The game-over screen shows its text but ignores the player, so the player is stuck there. Nothing in the game asks for a retry, and the test can only force one by setting the crowd manager's statics itself. A short moment after the screen appears, Jump should restart the level and Punch should go back to the overworld. Both should use the usual scene transition and be covered by tests.

At present the gameOverScreen Update only turns on its children once isGameOver is set. The retry test works around the missing input by setting CrowdManager.transitioningToRetry and transitioning directly, with a try/finally to clear the retry flag. So no real path through the game is tested. I want the screen to read player 0's Jump and Punch through Rewired after a delay counted with Time.unscaledDeltaTime, likely because the game may be paused or slowed at game over. Both buttons should go through the crowd manager's existing transition instead of loading scenes directly, so the static/fade effect still plays. Jump sets the retry flags. Punch clears transitioningToRetry, calls TransitionTo with a configurable quit level defaulting to "Overworld", and starts transitioning. Once transitioning is set, Update must return early so a second press can't start another transition.

The tests should drive all of this with InputDevice.Press. A Jump pressed right away must leave CrowdManager.transitioning false. A later Jump must raise the tvFilter static and reload the same level with a fresh CrowdManager and three followers. A second test should show that Punch ends up in "Overworld". Because the static retry flag is no longer cleared by a finally block, the shared Load helper should reset transitioningToRetry so its value can't carry over between tests.